Loading a saved gap-analysis filter does not restore everything that was saved. When a list holds several entries, such as saved files, message filters, or nested segment-link and field-link filters, some entries are silently dropped. Attribute sections that follow one another can also be lost or misread. Users who save a filter and open it again get a partial configuration with no warning. Loading should restore every saved file, message filter, nested link filter and attribute list exactly as written, whether the elements are empty or have children.

The loaders for the filter model share one loop shape: `while (reader.Read() && reader.MoveToContent() == XmlNodeType.Element && name matches)`. Each loop then hands the reader to a child reader such as `ReadMessageFilterNode`, `ReadSegmentLinkFilterNode` or `ReadFieldLinkFilterNode`. For a non-empty element, those child readers end with `reader.ReadEndElement()`, so the reader comes back already sitting on the next sibling, or on the parent's end tag. The loop condition then calls `reader.Read()` again before testing anything. That steps over the sibling the child reader has just exposed. With several non-empty entries, every other one is skipped, and a trailing entry can be lost as well.

The fix is to stop advancing in the loop condition. I'll call `reader.Read()` once to step into the parent, then loop on `MoveToContent()` and the name check alone. The catch is empty elements. When `IsEmptyElement` is true, the child readers skip `ReadEndElement`, which leaves the reader on the empty element itself. Before the fix the condition's `Read()` covered that case by accident. So I'll record `IsEmptyElement` before calling the child reader and issue a `Read()` only when it was empty. That way each case advances exactly once, and mixed empty and non-empty siblings all load. I'm not changing the child readers to always leave the reader past their element, because each of them is called from more than one place. Keeping the caller responsible for the empty case is the smaller change.

The segment-link reader accepts two child kinds. It gets the same treatment, with one more case to handle. Without the old unconditional `Read()`, an element that is neither a segment-link nor a field-link filter would never be consumed, and the loop would spin forever. So the empty-element flag doubles as a "read next" flag, and an unrecognised element forces a `Read()`. That only steps onto the unknown element's next node, not past all of its content. That is enough for the empty or leaf elements I'd expect here, but not a full skip of a deep unknown subtree. The file loop at the top gets the same single-read-then-loop form. Its body is long enough that I still need to confirm its per-file read also leaves the reader on the next sibling.

The attribute sections (message, segment group link, segment, segment link, data type, field link, table, table entry) have a second problem. Their inner loops read each value with `ReadString()`, which leaves the reader on the child's end tag. The loop's own `Read()` then correctly moves on, and the loop ends when `MoveToContent()` lands on the section's end tag. After that, the code calls `ReadEndElement()` and then an unconditional `reader.Read()`. As far as I can tell, that consumes one node too many and can eat the start of the next section. I'll drop the `ReadEndElement()` and let the existing trailing `Read()` consume the section end. I'll leave the inner `while (reader.Read() && …)` there, because `ReadString()` stops on the end tag, so that pattern fits.

Edge cases to keep in mind are empty parent elements, a single child, and self-closing children followed by non-empty ones. In the message-filter loop, `reader["Name"].Substring(0, 3)` is still evaluated before the empty check, so the name attribute must be read while the reader is still on the element, which it is.

A test should save a filter with at least three message filters, some self-closing and some with nested segment-link and field-link children. It should also include several files and every attribute section, each holding multiple values. Loading it back should give identical counts and contents. A case with a self-closing element between two populated siblings would pin down the empty-element handling.